The battle menu's helper-select screen and the sort window have no working buttons. Players cannot open sorting from the helper list, pick a sort option, or back out of the sort window. Both menus should get the same clickable buttons as the other battle menus, so that helper selection and sorting can be used.

This switch builds menu objects by type and gives them button components: MenuButton for single buttons, each with a UI.EButtonID, and MenuArray for named child arrays. BattleMenuHelperSelect and SortWindow have no case yet, so no buttons are wired on them. The helper screen only needs one sort button, BattleMenuHelperSelectSort. The sort window needs one button for each sort option and a back button. The option count should not be hard-coded. I take it from the longest group in UI.SortWindow.sortGroups and name the children "Sort0", "Sort1" and so on. Each of those gets a ButtonBase with Sort_Select, and the window gets Common_Back.

The sort window may be handled more than once. I guard the case with SortButtonList.Length == 0 so its buttons are never populated twice. I still need to check that MenuArray fills SortButtonList with SortButton components and that Enumerable and Max are available in this file. A test should check the button count for the longest group, the Sort_Select IDs, and that a second pass adds nothing.